The column-letter lookup that turns a start or end column such as "C" into its column number "3" uses two parallel tables named just array and array2. The names say nothing about what the tables hold or how they relate, so a reader has to study the loop to see that one holds letters and the other holds numbers. Give these tables clear names that match the naming used for the same kind of lookup elsewhere in the project. The conversion results must stay exactly the same.

Right now the code takes the first character of strStar and strEnd as BeginHang and EndHang. It then walks a loop over array, a string table of "A" to "Z", and on a match replaces the letter with the entry at the same index in array2, a float table of 1 to 26, turned into a string. The comment already explains that the two tables are parallel, with the letter at index k mapping to column k+1. The names array and array2, though, give no hint of this, and nothing marks which one is the key and which is the value.

I am naming them strColumnLetter and fltColumnNo. The str and flt prefixes match the Hungarian style this codebase already uses, and the same names go into the matching column lookup in the other file, so both places read the same way. Along the same lines, the operator tables become strOperatorName and strOperatorNo, and the colour table becomes fltColorIndex. I am not folding the two tables into a dictionary or working the number out from the character code. That would change how the lookup behaves, and this pass is meant to be naming only.

Both loops have to use the new names, and so does the comment above the tables. The loop bounds, the Trim comparisons, and the break on a match stay the same, so the behaviour is unchanged. A test should pin down that "A" gives "1", "C" gives "3" and "Z" gives "26" for both BeginHang and EndHang. Because the values are floats, it should also check that ToString still gives plain integers with no decimal part.